The V4xx implementation classes construct their type descriptors with the bare name `TypeDescriptor`. That name probably no longer resolves to the Foundation descriptor type, through ambiguity or a wrong match. These classes must keep building the Foundation type descriptor, with their metadata unchanged.

In `DiagnosticEcuResetClassObjectRef`, the static getter lazily builds `_typeDescriptor` with `new TypeDescriptor(typeof(...))`. It then sets `XsdName` and `QualifiedName` to "DiagnosticEcuResetClassObjectRef" and chains `BaseTypeDescriptor` to `AutosarObjectRef.TypeDescriptor`. The constructor call uses the simple name, so it depends on the file's usings. The likely cause is another `TypeDescriptor`, such as the System.ComponentModel one, becoming visible, which makes the name ambiguous or picks the wrong type. A using alias per file would also work. However, many files share the same constructor pattern, so I am writing the full `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. That is explicit and does not depend on each file's usings.

`AutosarObjectRef.TypeDescriptor` is a member access, not a type name, so it stays as it is. I still need to check whether the declarations of the `_typeDescriptor` field and the property return type also use the bare name and hit the same ambiguity. A build is the main check. A test should confirm that the descriptor is the Foundation type and that its XsdName, QualifiedName and base descriptor are unchanged.